When Evelius is asleep, the sleeping scene has no honk horn to place around him. The honk horn reference on Evelius is never filled in at setup. The wanted outcome is that a sleeping Evelius lies among honk horns, as the any-mood sleep behaviour expects.

At setup the code already wires Evelius's item pools. m_usefulItems gets the Shield and Tooth pickups from items.ItemList, and m_sillyItems gets every trap item, each wrapped in a WeightedElement. The config also gets its trap items. Nothing assigns m_honkHorn, so the sleep behaviour in EvAnyMood.AnySleep probably finds it unset and has nothing to spawn around him.

The HonkHorn pickup is already in trapItems. So I set m_honkHorn through Kit.Set, the same reflection helper used for the other fields, and pick it with First by name. That is simpler than building a separate lookup. First throws if no trap item is named "HonkHorn", which makes a missing or renamed prefab fail loudly at setup instead of silently later. I still need to check that the field's type matches PickupItem and that the prefab name is exactly "HonkHorn". A test should check that after setup m_honkHorn is non-null and refers to the HonkHorn trap item.